Once an entry's time-to-live passes and it leaves the strong holder list, lookups by key start missing after a garbage collection, even when the cached item is still strongly referenced elsewhere in the application. The weak entry should stay valid for as long as the item itself is alive. Callers then get the same instance back instead of losing the key and having to load a duplicate.

When an item is added, the cache builds a ReferenceHolder with the write time, creation date and item. It puts that holder in _referenceHolder, which keeps it strongly alive until expiry, and _cache maps each key to a WeakReference. The symptom suggests the WeakReference probably points at the holder and not at the item; I still need to confirm that. If so, once scavenging drops the holder from _referenceHolder, nothing keeps the holder alive, and the weak entry dies even though the item does not. Making the item strong again would defeat the time-to-live. The lifetime I want is "holder lives while item lives", and a ConditionalWeakTable keyed on the item gives exactly that without keeping the item alive itself.

GetOrCreateValue hands back one shared list per item instance, and adds can run concurrently, so I lock that list while appending. The same instance stored under several keys, or re-added, collects more holders in that list. They are small and go away with the item. This relies on item being a reference type, which the existing WeakReference use probably already needs. A test should keep an external reference, move the scheduler past the time-to-live, scavenge, force a collection, and still get a hit. A second test should check that an item with no outside reference does get collected.